When one parser instance handles several notebooks (Jupyter or Databricks), the cell numbers in Scala error messages keep counting up from the earlier notebooks. An error in a notebook's second cell can then be reported under a larger number. Each notebook should start numbering its cells afresh, so that error messages point to the right cell in the file being converted.

The parsers keep a `currentCellNum` field that is incremented as each cell is processed so that Scala error messages can name the cell. In the Databricks parser the comment says outright that the counter is never reset, so the numbering runs across the parser's whole lifetime. The Jupyter parser already clears `pendingParseErrors` at the start of each parse so that nothing carries over between notebooks, but the cell counter is left alone, and it probably behaves the same way. The fix is to set the counter to zero at the start of each parse, next to the error clearing in the Jupyter parser and at the top of `ParseSource` in the Databricks parser. I also update the Databricks comment. A new parser per file would also work, but callers reuse instances, so the reset belongs inside the parse.

The test parses the same notebook twice with one `JupyterParser` set up for Scala. The notebook is the `Notebook` helper's output with the language switched to scala. The test then checks that the second result reports "at cell 2!". It needs a minimal `IScalaParserParams` implementation. I should also check that "cell 2" is really what the first parse reports for this notebook's layout, so the test shows the reset and not some other offset.